The solo counter no longer lines up with how a player's instrument is stored. The profile now keeps a general instrument value, but solo sections are still built from it as if it were a chart instrument. Human players should get the solo sections for their chart instrument, with pro drums still sharing the drums sections.

For human players (it skips `isAI`), `SoloCounter` calls `ChartConverter.BuildSoloSections` with `Owner.player.gameSettings.instrument`. It compares that value to `Chart.Instrument2.ProDrums` and passes it where a `Chart.Instrument2` is expected. In the new `PlayerEntity`, `instrument` is a `StrikeCore` `Instrument`, not a chart enum. So the comparison and the argument now have the wrong type, and solo sections can't be built from the right track.

I could convert inline with `ChartConverter.ToChartInstrument`. But the profile already exposes `Stem`, which returns the chart instrument, so reading `Stem` in both places keeps one conversion path. I still need to check that `gameSettings` on the player's slot resolves to that entity. The pro drums to drums fallback stays as it is, and AI players still build nothing. A test should check that a pro drums player gets the drums solo sections and that a guitar player gets the guitar sections at the chosen difficulty.